UI and gameplay sound calls pass a bare number (2) to AudioManager.Instance.PlayOneShot to mark the sound as a sound effect. Nobody can tell what that number means, and it is easy to get wrong. Every call site should say plainly that the sound belongs to the sound-effects category, and the audio should behave exactly as it does today.

Every one-shot sound in the level select screen passes the literal 2 as the second argument to PlayOneShot. That covers the customization button, the back button and the championship-win jingle. Other screens do the same, and so does EndTrackTrigger, which also passes a third argument of 1. The 2 is probably a category or flag value that tells the audio manager which channel or volume setting applies. As a bare integer it says nothing about its purpose. I plan to replace it with the named AudioFlags.SOUND_FX value at every call site, which makes each call say "this is a sound effect". This is a pure readability change. SOUND_FX must resolve to the value the manager treated 2 as, or the routing and muting of effects would silently change. I still need to check how PlayOneShot's parameter is typed. If it is an int, the enum member needs a cast or an overload. If it is already the flags type, the old literal 2 could not have compiled, since C# converts only a literal 0 to an enum implicitly.

This is not a local constant in each screen. One shared name keeps the level select screen, the home menu, the customise screen, the level-failed widget and the end-track trigger consistent. The third argument in EndTrackTrigger stays as it is. A test should check that a sound played with SOUND_FX follows the sound-effects setting exactly as the old value 2 did. For example, toggling sound effects off should still silence these clips.